Saved-network tests that add a slave and then re-import its changed EDS duplicate the slave-adding sequence, the backup, push, add and confirm steps, instead of sharing the existing helper. Tests with nothing to set up on the slave should not need an empty setup callback. The goal is one place that defines how a slave is added, so the tests cannot drift apart.

Today SavedWithDeviceImportedAgain repeats what AddSlave does: it looks up the catalog device, calls Backup and Push, adds the node, hands it to pSetup and calls Confirm. The differences are that pSetup runs on the new node before confirming and that the node is not asserted non-null. AddSlave can't take a setup step, so the sequence was copied, and pSetup is invoked without a null check. That forces tests like the dummy-mapped TPDO one to pass an empty lambda.

I'll give AddSlave an optional Action<NodeWrapper> pSetup, defaulting to null, and invoke it with ?. after the node is asserted non-null and before Confirm. That keeps the order "settings before compile on OK". SavedWithDeviceImportedAgain then just calls AddSlave, and the test can pass null. Existing AddSlave callers are unaffected by the default. The doc comments need updating to say the setup runs before confirmation. The dummy-mapped test with null setup should still save, reopen and behave as before.